The IFC export code for job item quantities (perimeter, area and weight) contains casts that do nothing: values that already have the right type are cast to that same type again, or to a base type the assignment accepts anyway. A similar cast appears where the main view model sends the "check references" message box. The casts add clutter to already long expressions and set off compiler and analyzer warnings. I want them cleaned up so the code is easier to read and builds without those warnings. The exported quantities and the messaging behaviour must stay exactly the same.

Right now the quantity-writing block updates an existing IfcQuantityLength or IfcQuantityArea, or creates a new one. It turns the perimeter from millimetres into metres and the area from square millimetres into square metres, and then scales by ifcData.ModelFactors.OneMeter, which it casts to double each time. The weight quantity takes its unit from the first IfcSIUnit whose UnitType is MASSUNIT and casts that to IfcNamedUnit. In the view model, the message is already created as a ShowMessageBoxMessage, yet it is cast to ShowMessageBoxMessage again before Messenger.Default.Send. None of these casts changes the value or the type that the receiving code sees. They only add noise.

The main thing to check is that dropping the double cast on OneMeter keeps the arithmetic the same. Each expression begins with jobItem.Perimeter / 1000.0 or jobItem.area / 1000000.0, and both are double. The multiplication is left-associative, so every later operand joins a double product. In the area formula this holds for both OneMeter factors. Any numeric type that converts implicitly is promoted to double at the same point the explicit cast would have put it, so the results are the same bit for bit. If OneMeter were a type with no implicit conversion, the build would fail, and I would hear about it at once rather than get a silent change.

For the mass unit, the cast can only go if IfcSIUnit converts implicitly to the type of qa.Unit. That is probably true because IfcSIUnit derives from IfcNamedUnit, and the compiler will confirm it. For the Send call, the generic type argument is still inferred as ShowMessageBoxMessage and the same token is passed, so listeners registered under the commands token still get it. I am changing no logic. The existing comments, including the one about the mass lookup throwing on an empty list, still describe the code correctly.

The only way this could regress is through a different compiled type or a different value, so a test should export a job item with known perimeter, area and weight, and check that the written LengthValue, AreaValue and WeightValue, plus the chosen mass unit, match the values produced before. A build with no warnings about redundant casts also shows the cleanup is complete.